Log records label their level with the enum's own name. Some levels can be written two ways, and which spelling lands in the file isn't predictable. Each level should always show one fixed short tag (an ERROR record reads "[ERR]") so logs can be searched reliably.

WriteToLog builds the record by concatenating the LogLevel value directly, so the tag comes from Enum.ToString. The level enum probably has two spellings that share a value. When two members share a value, .NET doesn't define which name ToString returns. The text in the file therefore depends on the runtime, not on what the caller wrote. I could drop the alias or add attributes to the enum, but that touches callers and other files. The simplest fix is to map the numeric value to a fixed name. I'll use a static array of tags ("DEB", "INF", "NTC", "WRN", "ERR") indexed by (int)level.

This relies on the enum values running from 0 to 4 in that order. I still need to check the enum definition. A value outside that range would throw IndexOutOfRangeException. The rest of the record format stays as it is: the timestamp and the exception text appended after a space. A test should write LogLevel.ERROR with a message and an exception. It should then assert that the file contains "[ERR] " followed by the text, a space, and the exception's ToString output.